The generated bindings for the shaded protobuf Internal list interfaces use meaningless parameter names. Invoker constructors and GetObject take (a, b), Validate takes a, and methods like AddInt and AddLong take a single a. In IntelliSense and in named-argument calls this tells a consumer nothing about which argument is the handle, which is the ownership mode, or what is being added. The parameters should have descriptive names consistent with the rest of the Android binding conventions (handle/transfer, element), and doc comments should refer to them correctly. Runtime behaviour must not change.

Right now the invoker classes for IntList and LongList, like their siblings elsewhere, declare their wrapping constructor as (IntPtr a, JniHandleOwnership b) and pass both straight to the base after running Validate on the first. Validate(IntPtr a) checks JNIEnv.IsInstanceOf against java_class_ref and throws an InvalidCastException naming the real class. GetObject(a, b) forwards to Java.Lang.Object.GetObject. AddInt(int a) and AddLong(long a) put a into a one-slot stackalloc JValue array and call the cached method ID. The logic is fine. The names are the problem: a and b carry no meaning, and the LongList doc comments even say "Ownership of the handle follows b", which reads poorly.

The fix is purely a rename. I'll use handle and transfer for the invoker constructor, GetObject and Validate. That matches the usual Xamarin.Android invoker shape and matches what the neighbouring DoubleList, FloatList and ProtobufList invokers are getting. For the add methods, element describes the value being appended. In the constructor body I'll also rename the awkward __java_lang_class_ref local to local_ref and drop the column-aligned padding. The sequence stays the same: GetObjectClass, NewGlobalRef, DeleteLocalRef, in that order. The existing comment stresses keeping that order, and I'm not touching it.

I considered leaving the constructors alone and renaming only public methods, since constructors are mostly called by the runtime through reflection on signature. But GetObject is public and callable with named arguments, and mixing conventions within one file is worse than a consistent sweep. Parameter names are not part of the CLR signature, so reflection-based activation by (IntPtr, JniHandleOwnership) is unaffected. The one observable change is for C# callers who pass arguments by name, such as GetObject(a: ..., b: ...). Those calls will stop compiling. That is acceptable for generated binding surface but worth noting.

The doc comments need to follow the names. "Ownership of the handle follows b" becomes "follows transfer". For the constructor comment it is cleaner to drop the "under b" clause entirely than to name the parameter again. The Register attributes and JNI signature strings such as "(I)V" and "(J)V" must stay exactly as they are. Only the C# identifier changes, and the JValue construction keeps the same argument position.

Other parts of the binding need the same treatment so the package stays uniform: the BooleanList SubList(a, b), which becomes fromIndex/toIndex to mirror its Java counterpart; the DoubleList, FloatList, ProtobufList and EnumLite invokers; and the AbstractMessageLite and UnknownFieldSetLite wrapping constructors. For those two, javaReference/transfer is the conventional pairing for class peers, as opposed to handle/transfer for invokers. Anything else in the assembly that still uses a/b probably needs a look too.

For testing, behaviour should be identical, so the useful checks are these. Constructing an invoker over a handle of the wrong Java type still throws InvalidCastException with the actual class name, before ownership is taken. GetObject with TransferLocalRef and DoNotTransfer still wraps correctly. AddInt and AddLong still reach the Java method and append the value. A reflection assertion on the public parameter names (handle, transfer, element) would pin down the API surface so a regenerated binding doesn't silently revert to a/b.